Some overclocking fields are attached to the wrong hardware. On Nehalem, the TDP (power) limit and the TDC (current) limit in the turbo power/current limit register carry each other's ids, so a change meant for one limit writes the other. The mailbox voltage fields also confuse voltage-domain selector 3. On Kaby Lake and Coffee Lake, "System Agent Voltage Offset" can resolve to selector 3, and on Haswell and Broadwell a graphics target-mode field uses selector 3. Each field should reach its real domain on each family.

In the MSR resolver, the Nehalem entries for address 0x1ac give the id TurboCurrent to the 15-bit field at offset 0 and TurboPower to the 15-bit field at offset 16. The register puts the power (TDP) limit in bits 0-14 and the current (TDC) limit in bits 16-30, so the two ids are swapped. Offsets and lengths are right, and only the ids need to trade places. I will add a check to the existing resolver test: among fields whose CompatibleFamilies contain Nehalem, TurboPower is at offset 0 and TurboCurrent is at offset 16.

In the mailbox resolver, selector 3 means the System Agent on Haswell-era parts and the graphics unslice from Skylake on. The "System Agent Voltage Offset" entry with Param1 3 (offset 21, length 11, S11.0.10) also lists Kabylake and CoffeeLake. The SKL variant with the same name probably already covers those, so for them the name resolves to two selectors. I will remove those two families and keep Haswell, Broadwell, HaswellE, BroadwellE and SkylakeE. There is also a one-bit entry at offset 20 with Param1 0x3, probably the unslice target mode, that lists Haswell and Broadwell. It should keep only Skylake, Kabylake and CoffeeLake. I could add a runtime guard on Param1 per family instead, but the family lists are the source of truth, so I am fixing the data.

The new test collects the distinct Param1 values for a field name on a family. It asserts that Haswell's "Graphics Core Voltage Target Mode" is only selector 1 and Haswell's "System Agent Voltage Offset" is only selector 3. It asserts that Kabylake and CoffeeLake's "System Agent Voltage Offset" is only selector 4. Distinct values expose a duplicate name that maps to two selectors. Because the test uses Func, it needs a System using.